The weapon factory behaviour subscribes to the global building-complete event but never unsubscribes. After the object is destroyed, the event can still call into a dead component. Separately, after the flagship model is returned to the loader, the field keeps pointing at it, so a later release could return it twice. Both should be fixed.

When the component starts up, it adds buildOverEvent to the static Building_Model.buidOverEvent. Nothing ever removes that handler. Because the event is static, it outlives scene changes. A destroyed WeaponFactoryBehaviour stays reachable and keeps getting callbacks, which can touch destroyed Unity objects. I'll remove the handler in OnDestroy. Building a new delegate from the same method and target is enough for the removal to match, because delegates compare by target and method.

In the model-swap method, flagShipModel goes back through ResourcesLoader.returnObjectByName, but the reference is not cleared. If the method runs again with a null ship, which only releases the current model, the same pooled object would be returned a second time. Setting flagShipModel to null right after returning it prevents that. A test should destroy the component, then raise the event and check the handler does not run. It should also release twice and check the loader gets only one return.